When the optimal theoretical spectrum is chosen but the source size has not been counted, the multiplier for the theoretical spectrum is unknown. Today this is not reported properly. The run should end with the "completed, but some data had problems" message, and the log should say that the multiplier is unknown.

The test already runs a picture with Picture_height_from_signal_radioButton checked and expects a plain "Программа успешно выполнена". With Optimal_theoretical_spectr_radioButton and no counted size, the code needs a multiplier for the point-by-point theoretical spectrum that it cannot have. It probably either fails silently or still reports plain success. The honest outcome is to treat this as a problem with that picture's data. The run should then end with the mixed result: "Программа выполнена, но с некоторыми данными возникли проблемы. Для более подробной информации смотрите лог." The log should name the cause instead of the run aborting.

I extend the same test case rather than writing a new one. I clear boxes.Texts, switch the radio button, and press Start_button again. The assertions check that exactly that one message box appears. They also check that log.txt contains a line "Неизвестен множитель, на который надо умножить поточечно теоретический спектр,". The wording in the production code has to match that line exactly, including the trailing comma. The production side, where the multiplier is derived and the picture's problems are collected, still needs a look.